The local variable holding the `JobAccounting` instance in the PO amount calculation is called `joba`, which is cryptic and hard to read. Give it a descriptive name so the fallback path that derives `POAmount` from accounting is easier to follow and maintain, with no change in behaviour.

When the job has no fast-track quote total, the code creates a `JobAccounting`, seeds `TotalAmount` with 1, calls `ChangeSoldJob(job)`, and copies `TotalAmount` into `this.POAmount`. Any exception is swallowed, and per the comment the PO amount is left at 0 while the report is still built. The only problem is that the abbreviated name `joba` hides what the object is. This is part of a wider cleanup that replaces terse locals like `sow`, `db`, `l` and `c` with names that say what they hold.

I rename it to `jobAccounting`, the type name in camel case, because it is the one accounting object in this small scope and no longer name is needed. The variable is confined to the try block, so nothing outside it changes. The seed value, the call order and the catch stay exactly as they are. No new test is needed beyond confirming that it compiles and that `POAmount` is unchanged in both the success and failure paths.